The cleaner's process model records a process name and icon path but cannot shut down the program it describes. When a clean needs a browser or application closed first, we need a way to close every running instance of it, gently if possible and forcibly if not, without failing.

Right now this model in WinowsCleanModels only carries data, such as ProcessName and the icon path. Nothing on it acts on the running program, so any caller that wants the program closed has to do it on its own. I want the model to do that itself. ProcessName probably holds the executable name with its ".exe", and Process.GetProcessesByName expects the name without the extension, so I strip it with Path.GetFileNameWithoutExtension. For each match I first try CloseMainWindow, so the program gets a chance to save its work. If that returns false because there is no main window, or if the process has not exited after WaitForExit(5000), I call Kill.

Several edge cases need handling. A process can exit between being listed and being acted on, and that throws InvalidOperationException. Ending an elevated or protected process can throw Win32Exception. I catch only those two and skip the process, so one failure doesn't stop the loop. Each Process is disposed with using. Callers in the cleaning view models still need a look to wire this in. A test should check that a name given with ".exe" still matches, and that a process already gone is passed over without an error.